Other screens need a way to tell whether the present box has ever received its list from the server. Today the only option is present_num, which probably reads as 0 both before loading and when the box is empty. Also, the coin name in the present-box confirmation dialog should come from the current settings source.

PresentMgr keeps present_list and exposes present_num, whose getter guards against a null list. That means callers cannot tell "not loaded yet" apart from "loaded but empty". The list stays null until the first response comes back, so a null check on present_list is the natural signal. I'll expose it as a read-only isInit property rather than add a separate flag that could drift out of step with the list. The edge case is an empty but non-null list, which must count as initialised.

Separately, the two-button dialog that formats PRESENT_BOX string 100/12 passes the coin name from SettingsMgr.inb.csvCommon.CoinName. Settings access seems to be moving to SettingsMgr.inb.settings.coin_name, so I'll switch to that field. Other users of csvCommon.CoinName still need a look. A test should check that isInit is false before any receive and true after an empty list arrives, and that the dialog text shows the settings coin name.